The MTPS service proxy lets BuildSidekick fetch MSDN content but not navigation paths. Without them it cannot tell where a document sits in the MSDN table of contents. We want the client to be able to ask the content syndication service for the navigation paths between a root and a target document, the same way GetContent is called now.

The ContentServicePortType contract declares GetContent and other operations, all under the urn:msdn-com:public-content-syndication action namespace. Each uses XmlSerializerFormat with SupportFaults, the same ServiceKnownType list for the array types (requestedDocument, primary, image, common, feature), and a FaultContract on mtpsFaultDetailType named mtpsFaultDetail. The service also offers GetNavigationPaths, but the contract has no such operation, so callers cannot reach it. I will declare it with the same attributes and the action urn:msdn-com:public-content-syndication/GetNavigationPaths, taking GetNavigationPathsRequest1 and returning GetNavigationPathsResponse1. Keeping the proxy's usual message-wrapper shape beats hand-rolling a separate channel call.

The payload types go in alongside the operation. getNavigationPathsRequest carries a root and a target navigationKey, each with contentIdentifier, locale and version. getNavigationPathsResponse returns a navigationPaths array. The wrapper message classes, and the client class method that forwards to Channel.GetNavigationPaths, probably need adding elsewhere in the proxy and still need a look. A test should check that a request's root and target keys serialize in element order and that a fault comes back as mtpsFaultDetailType.